The enum member names for video encodings, frame types and frame header types are verbose and inconsistent with the standard codec terms (MJPEG vs JPEG, InterFrame vs P, VIDEO_PIC_PARAMS vs PPS). We want them to use the short standard names that match the H.264/RTP vocabulary, such as JPEG, MPEG4, PCMA/PCMU, I/P and SPS/PPS/VPS. Then frame composition code reads like the specs and new composers can use the same terms.

In this frame file, the encoding switch dispatches on VideoEncodingType.MJPEG to a BasicFrameComposer. Reset sets Type to FrameType.InterFrame. CopyToBuffer tests header.HType against VIDEO_PIC_PARAMS, VIDEO_SEQ_PARAMS and VIDEO_VPS_PARAMS to pick AppendNAL_PPS, AppendNAL_SPS or AppendNAL_VPS. The enums are being renamed: MJPEG becomes JPEG, MPEG4ES becomes MPEG4, ALAW and ULAW become PCMA and PCMU, Iframe and InterFrame become I and P, and the parameter-set headers become SPS, PPS and VPS. Every reference has to follow, or the build breaks. This is a pure rename and no behaviour should change. The same branches and append helpers run, and Reset still marks a fresh frame as non-key.

I rename the members rather than adding aliases. Alias members would leave two names for the same value, and the old names would keep spreading. Other places need the same edit: the ONVIF encoding-helper switch and the MJPEG, MPEG4 and raw-audio helpers, while the new H264FrameComposer already filters on SPS and PPS. Any remaining users should come out of a full-solution build. I still need to check whether the numeric values are stored or sent anywhere. If they are, the rename must keep each value and only change the name. A test should pin down that a reset frame is FrameType.P, that JPEG encoding goes through BasicFrameComposer, and that the SPS, PPS and VPS headers each go out through the matching append path.